Deleting the first row of a system-table grid, such as Manufacturers after an Add, leaves the grid in a broken state: the next click on a row header throws instead of selecting that row. The first row should delete cleanly, and the grid should keep taking clicks afterwards.

Before the rows go, the delete code sets the current row to the one just above the selection, using SetCurrentRow with CurrentSelectedRowIndexes[0] - 1. It does this because Mono's grid otherwise keeps its current row, and any edit begun there (an Add leaves one), on a row that has left the view. When the selection starts at row 0, the target becomes -1. So the current row is probably never moved off the doomed row, and the next click throws.

When the first selected index is 0, I'll take the row just after the last selected index instead. This keeps the existing approach of moving off the rows before they are deleted and changes only the case that has no row above it. It assumes the selected indexes are in ascending order, which I still need to check. If every row is selected, last index + 1 runs past the end, so I need to check how SetCurrentRow handles that. The test adds a maker, deletes the first row via Tools > Delete Row, clicks a later row header, and asserts that the first row's name is gone and that CurrentRowIndex lands on the clicked row.